Starting a level should unlock the "play the game" achievement, and today nothing reports the level start to the achievements. Separately, the upgrade panel opens at level start only for the first upgrade push. The push decided for the second character never opens, so that push is lost.

When play begins, the start routine in GameflowController starts the level's timing and stats through LevelStatsManager and sets up the time challenge. It then opens the upgrade panel only when TimeToUpgradeController.shouldAppearOnStart() agrees. That check only covers the first upgrade push, so a push chosen at load time for the second character never shows. I'll switch to the more general shouldAppear() query, so whichever push was decided when the level loaded opens as play starts. That query probably needs checking, to make sure it doesn't also fire mid-level offers at start.

For achievements, the natural place is beside the stats start. I'll call AchievementsController.Instance.UpdateWithLevelStart() there, so every level entry reports to the achievements. Tests should pin down that after Google Play services init and entering House, ID_PLAY_THE_GAME is unlocked with no exceptions raised.